Once the system exclusions (paging, swap and hibernation files, volume system folders) are added to every backup job, they vanish as soon as the jobs file is read again, for instance when a handler reloads it. Backups then stop skipping files that no backup copies. The exclusions should survive every later reload, keeping the same directory-only choice made at first.

CreateExclusionList(dirOnly) walks mBackupJobs and adds the system exclusions to each job. ReadBackupJobs builds a new job list and assigns it to mBackupJobs. Anything added in memory earlier is lost, because nothing that reads the jobs file knows the exclusions were ever requested. The handlers re-read the file, so the exclusions quietly disappear. I want the config to remember that the exclusions were asked for and with which dirOnly value. I'll keep that in a nullable bool, mSystemExclusionsDirOnly. Null means CreateExclusionList was never called, so nothing is reapplied. ReadBackupJobs then calls CreateExclusionList again with the stored value after it assigns mBackupJobs. The jobs file itself stays free of machine-specific entries.

The existing test should call CreateExclusionList, then ReadBackupJobs again, then run the DeviceList conversion. It should check that the exclusions are still there after the reload.